The loading screens across the device applications each pass their own names for progress indicator styles: Anime, Marquee, Bouncing, Indeterminate, Continuous, WithPercent, PLS_NORMAL, none, Empty, and others. Many of these mean the same thing, which makes the loaders hard to read and compare. The styles should collapse to one small shared set: unknown length, known length, and no progress. Every loader, including this address book one, should use that set.

This loader clears the grid, then sets the progress style to Anime and straight away to Default. It then reads the personal and group record counts from the device and sets TextOnly before setting the max to _totalCount and the position to loadedCount. When LoadDataViaCallBack returns or the load fails, it sets Anime again, and the comment there says this return to the animated style is intended. Other loaders describe the same states under different names. I am replacing the many members with three: ProgressUndefined, ProgressDefined and NoProgress. Every call site has to move to the new names, and that covers files I am not touching here as well.

I map each old name by its meaning. Anime and Default both become ProgressUndefined. That leaves two identical calls one after the other, which is redundant but harmless, and I could drop one. TextOnly shows no bar, so it maps to NoProgress. The other loaders set ProgressDefined once the max is known, so whether this loader's count phase should show a determinate bar still needs a look. A test should check that the enum compiles with only the three members and that this loader ends in ProgressUndefined.